The world-jobs tests have no coverage for clearing an obstacle with a dragon. The case to cover is the rock that asks for one fire dragon. The player opens it, picks their Ember in the selection dialog and starts cleaning. The game should then send a clean_obstacle_dragon action to the server, and once the cleaning time is up, a tap should remove the rock and pay out its 30 gold. Two existing tests in the same class are also brittle. One expects the habitat dragon to be exactly level 1. The other waits for the zeppelin with an iteration count instead of a real time limit.

Right now the habitat test asserts that the dragon button's mLevelLabel is "1". It then opens the dragon screen and checks for "Fire dragon". The zeppelin test polls game.Ask("world") up to 130 times, sending "wait 1" between polls, until the answer contains "world 64 30 64". Both tests pass only if the game state and timing match those numbers. The level a dragon shows in the habitat is not what this test is about. If the starting state gives a higher level, the test fails for no useful reason. So I'll relax that assertion to any digits, \d+. The zeppelin loop is bounded by a count of iterations, not by time. The real time each game.Ask and wait takes is not fixed, so 130 steps of "wait 1" is a weak proxy. I'll bound the loop with a Stopwatch at 240 seconds and send "wait 2" per step, which gives a real-time limit and cuts the number of round trips.

The main need is a test for dragon obstacle cleaning, which nothing covers today. After Start(game), tapping the rock (8) should open ScreenObstacle. Its remove button should open DialogObstacleCleanDragonSelection, and I'll check that dialog shows the 30 reward as mAmountLabel. The slot's select button opens DialogDragonSelection. The first entry there should be Ember (7). Picking its mDragonInfo should put "Fire dragon" back on the cleaning dialog. mStartButton then starts the job, and a progress label should appear.

What I most want to pin down is what goes to the server. I'll poll game.Get("_debug/actions") for up to 20 one-second steps. Each step also calls game.Screen(), probably so the UI keeps updating while I wait. Then I'll check the exact JSON fragment: name clean_obstacle_dragon, item_id 8, type_id rock_dragon, clean_for_real false, id_1 7. That covers the obstacle, the obstacle type, that this is only the start of the job, and which dragon was sent. Matching a plain substring of the serialized params is fragile if key order changes. But the other assertions in this file already match literal text, so I'll stay consistent. Get may return null, so I'll coalesce it to an empty string.

Next is the payout. Cleaning takes 10 seconds, so I'll send "wait 11" to give a second of margin, then tap the rock again. I'll wait up to 15 seconds for a screen containing "1,030". That assumes the player starts with 1,000 gold, which I still need to check against the Start fixture. It also relies on the game formatting gold with a thousands separator.

The selector strings are long GameObject paths such as mListContainer/mListPrefab(Clone)/mGrid/mElementPrefab(Clone)/mSelectButton. I'll build them from two prefix variables, one per dialog, so they stay readable. No production code needs to change for this. It all lives in the test class, reusing the GameRun helpers that are already there.